When one of the task-screen tests catches a new runtime error, the failure only says the collection wasn't empty. It doesn't say which error was logged, so the run has to be reproduced to find out. Several of these tests also lean on unrelated screens. The task-list test follows a "go to the map" button into the expedition map. The seven-day test reads a row before switching to the tab that row belongs to. These tests should fail with the actual new error text. Each one should stay on the screens it is about.

Each test in TaskTests records `errors = game.Errors.Count` when it is built. At the end it checks `Assert.Empty(game.Errors.Skip(errors))`. That is correct as a check, but when it fails xUnit just reports the collection as non-empty. I want the failure message to be the new error lines themselves. The check repeats in nearly every test, so I'll pull it into one helper, `NoNewErrors()`. It asserts `game.Errors.Count == errors` and passes `string.Join("\n", game.Errors.Skip(errors))` as the message. That gives one place to read and one readable failure. ActionToolTests already calls a `NoNewErrors()`, so the name matches the existing style.

I could use the pattern FleetMapTests is moving to instead, which is to assert in `Dispose`. TaskTests already implements IDisposable, though, and its `Dispose` does cleanup. Some tests also wrap the final steps in a lambda that runs before the check. Keeping an explicit call at the end of each test means the check runs after the test's own `Home<...>()` return. I won't move it into teardown where the ordering is less clear. `Assert.True` with a message is used because `Assert.Equal` on counts has no custom message.

The task-list test currently taps the first row's "anniulan" button, commented "collecting: to the map". It waits for the bottom bar to switch to type 2 with UI_ExpeditionMain open and UI_Task closed, then goes home from the map. That drags the expedition map, and whatever it logs, into a test about tasks. Its wait condition also depends on map-loading timing. The map has its own coverage in FleetMapTests. So after closing the task popup I'll go straight back home with `Home<UI_Task>()`. The error check then covers only the task screen.

In the seven-day test, after tapping the day-2 tab ("7ri/2/anniu2"), it reads "Captain Lv.3(1/3)" from a row and checks the go button. I'll add a tap on "bottom/anniu/3/yeqian2" first. That is probably the third bottom page tab, where this row lives. Without it the assertion relies on whichever page happened to be selected. I'm not fully sure what yeqian2 is, so I need to confirm in the prefab that this tab shows that row. That should also make the assertion hold no matter the test order.

Edge cases: `errors` is captured per test instance, so errors left over from earlier tests in the shared "game" collection are still ignored, as before. If Errors ever shrinks, the count check fails too, which is reasonable. Joining with newlines keeps multi-line stack traces readable. The old empty-check and the new count check agree whenever Errors only grows.

Other test classes get the same treatment separately. MailChatTests currently asserts `Assert.Empty(game.Errors)` over the whole shared list, so it needs per-test baselines. Nothing outside the tests changes. What each test should pin down stays the same: the UI state it already asserts, plus no new errors. A failure should now print the messages. To check the helper works, I'll make a test log a deliberate error once and confirm its text shows up in the failure message.